After the payment-channel popup has been closed once, opening it again on the same instance no longer follows window resizes. The popup and its layout stay at their old size when the app window changes. The popup should track the window size every time it is open, however often it is reopened. It also should not react to resizes while it is closed.

Right now the constructor sizes Popup and LayoutRoot to Window.Current.Bounds and subscribes Current_SizeChanged to Window.Current.SizeChanged. When IsOpen becomes false, the handler is detached and the Frame is emptied. Nothing attaches it again, so a second open on the same control ignores resizes. The existing comment in the close branch already admits this. I could drop the detach and keep a permanent subscription. That would leave a window-level event holding the control alive and resizing a hidden popup. Tying the subscription to the open state is better: attach when IsOpen goes true, just before navigating the Frame to PaymentChannelPage, and keep the detach on close.

The constructor still sets the initial size, which is probably stale by a later open. I'll check whether Current_SizeChanged alone covers that or whether the size should also be refreshed on open. Two of the other popups will use a detach-then-attach pair so that opening an already open popup does not subscribe twice. Here I need to check whether the IsOpen change callback can fire true twice in a row, because that would double the handler. A test should open, close, reopen, resize, and check that Popup.Width and Height follow the window. It should also check that a closed popup stays unchanged when the window resizes.